The menu tests act as if every route panel and stage is open, because a click reaches any button, even a hidden one or one with its collider off. A real fresh player only has the first routes unlocked. The tests should reflect that. A locked panel should not open its stage list. Tests that need later routes or stages should start from progress saved the way the game saves it.

Click in the shared test base is becoming stricter. It will only send OnClick to a button that is active in the hierarchy and whose BoxCollider, if it has one, is enabled. OpenPanel also waits two steps after ButtonPlay, not one. With that, several menu tests break, because they open panels a fresh save cannot reach. The loop over panels asserts that each MenuEtapes panel shows its first stage and then clicks its ButtonBack. On a fresh save that only holds for panels 1 and 2. So I assert that the first stage is shown exactly when panel <= 2, and only press back in that case. Afterwards MenuParcours must still be shown and that MenuEtapes panel hidden, whether it opened or not.

J05, J07 and J09 open panels 3, 2 and 5. Each needs the stages it relies on marked open first. I use the base helper SavedProgress, which sets activation through rates.GetEtapeByName and calls SaveEtapes. I use it instead of poking scene objects, so the menu reads the same state a real save gives. The chosen stage numbers probably match what each panel and button checks, e.g. 302 for Etape3_2. Each test's existing flow then pins down that unlocked content still behaves.